The map-view tests need to press buttons other than the left one. The shared helper that sends mouse events to the map always reports the left button. Because of that, middle-button panning and hover moves with no button held cannot be tested. Existing callers must keep working unchanged.

MouseOnMap in the test base class looks up a non-public Control handler such as OnMouseDown, OnMouseMove or OnMouseUp by reflection. It invokes that handler on _main.MapViewObj with a MouseEventArgs whose button is hard-wired to MouseButtons.Left, then pumps Application.DoEvents. The new map-view tests need more than that. One needs a middle-button press and release for panning. A hover helper needs a move with MouseButtons.None, and the pan-tool drag sends a move with Left.

I'm adding an optional button parameter that defaults to MouseButtons.Left and passing it into the MouseEventArgs. With that default, Drag and every other existing call behave exactly as before. I considered separate per-button helpers, but they would duplicate the reflection call, so one optional argument is the smaller change. Click count, coordinates and delta stay 1, at.X/at.Y and 0. Wheel events still need their own handler call with a delta, and the wheel test does that itself. The tests should confirm that a middle press and release shifts the map center and that a left drag still pans.